The charge shop still uses the old nested play-mode enum and a "package" charge type. These no longer match the shared GamePlayMode and the current ShopData.ChargeType values. Buying from the charge shop should be refused during any multiplayer or offline battle mode, and diamond items should go down the in-app purchase path.

Today the purchase handler checks whether the current mode falls between GameManager._GamePlayMode.SINGLE_BOSS_MODE and BOSS_BATTLE_SECOND_FINISH. It shows the "can't buy while multiplaying" popup in that case. It then treats only ShopData.ChargeType._Package items as in-app purchases. The rest of the project is moving to the top-level GamePlayMode, where other code now compares against names like Single_Stage. The shop data now carries _Dia and _Gold types. So this file keeps referring to names that no longer fit, and diamond items would miss the in-app branch.

I'll keep the inclusive range comparison and move its bounds to GamePlayMode.Multi_1 and GamePlayMode.OfflineBattle, rather than listing each mode. That only works if every blocked mode sits between those two values in the enum, and single modes sit outside them. I still need to check the enum's order. Package items probably go through the package shop container now, which also needs a look. A test should check that the popup appears and nothing is bought in Multi_1 through OfflineBattle. It should also check that a _Dia item reaches the in-app path in a single mode.